The local variable names in `Inputstringsplitter` break the prefix convention the rest of the code follows. Locals start with `l` and the next letter gives the type. Here the delimiter array is named like a parameter (`t`) and its name is misspelled. The boolean that tracks the first processed entry carries the numeric marker `n`, so it reads like a counter. The method should read consistently with the convention without any change in behaviour. Callers must get exactly the same filter strings for every angle selection as they do today.

`Inputstringsplitter` takes a semicolon-separated string and a selection number. It doubles single quotes, then splits on a one-element char array holding `;`. For each segment that is not null or whitespace, it switches on `tnAngleselection` and appends a formatted condition to `lcInputstring`. The segment is split on commas to fill the placeholders. Each case tests a boolean to decide whether this is the first appended clause and takes a different branch if it is not. After the switch, the flag is cleared, and that also happens when the selection falls into `default`. After the loop, there is extra handling when the selection is 7.

The problem is only in the names. The parameters, `tcInputstring` and `tnAngleselection`, follow a scheme: the first letter gives the scope (`t` for a parameter, `l` for a local) and the second gives the type (`c` for string, `n` for number). The result local, `lcInputstring`, follows it too. The delimiter array is called `tDelimeter`. That name claims to be a parameter, has no type letter, and misspells "delimiter". The first-time flag is `lnFirsttime`, which marks a boolean as numeric. Someone reading the seventeen `if (lnFirsttime == true)` checks could reasonably wonder whether it is a count. The same tidy-up is being applied elsewhere in the codebase: `Qtytounitconversion` is moving from `functionReturnValue` and `linenum` to `lnResult` and `lnLinenumber`. This method should match that direction.

I am going with `laDelimiter` (a local array, spelled correctly) and `llFirsttime` (a local logical). I considered reshaping the method more broadly. The repeated `if first / else` in every case invites pulling the separator logic out of the switch. I could also inline the delimiter by calling `Split(';')` directly. Either change would alter structure in a method with many near-identical branches, and that makes equivalence harder to check. The goal here is naming only, so every reference keeps its position and meaning, and only the identifier text changes. The `== true` comparisons also stay, because dropping them is a separate decision. The long chain of cases and the quote-doubling step are also out of scope.

There are few edge cases, because nothing semantic moves. I still need to confirm that every read of the flag is renamed. That covers each case from 1 through 12 and 20 through 24, plus the single assignment that clears it after the switch. If any site is missed, the build fails rather than the behaviour changing silently, which is reassuring. Nothing else in this method should shadow or collide with the new names. Both variables are locals, so no caller or other file depends on them. No search outside the method is needed beyond making sure the project still compiles.

Nothing else in this file has to change for the rename. The matching renames in the unit-conversion method are independent and can sit alongside it. I will still check whether other methods in this file use `tDelimeter`- or `ln`-style names for non-numeric locals. If they do, they probably deserve the same treatment in the same sweep so the file reads consistently.

A test should pin down that the output is byte-for-byte unchanged. For a few selections, it should pass a string with two or more entries so that both the first-clause and later-clause branches run. At least one selection should use two comma-separated values per entry and one should use a single value. The input should include an empty segment between semicolons and a value containing an apostrophe, so the skip path and the quote doubling are covered. Selection 7 should be included because of its post-loop handling. An unknown selection should also be included, to confirm that `default` still contributes nothing.